When a saved text environment is loaded, the text color comes back wrong. The stored value is an OLE BGR color, so red and blue are swapped and the alpha is usually zero. Loaded text should keep the exact color it was saved with.

The loader splits the stored line into tokens: size, color, pen width, dash flag and line color. It passes the second token to Color.FromArgb(int), which reads the integer as alpha, red, green and blue bytes from high to low. The value in that field is an OLE color, though: 0x00BBGGRR, with red in the low byte and the top byte normally zero. Read as ARGB, it swaps red and blue and gives an alpha of zero, which makes the text transparent. ColorTranslator.FromOle reads the value in that same layout and returns an opaque color with the channels in the right order, so that is the fix. I should probably check that the writer really uses ToOle. I should also check whether the line-color token goes through the same FromArgb call further down, because it would have the same fault.

Parsing is otherwise unchanged. Convert.ToInt32 still throws FormatException on a non-numeric field, and having too few fields still throws IndexOutOfRangeException. One edge case: FromOle may map some values, such as system-color indexes, to known colors, so equality checks should compare ToArgb values. A test should save a color with unequal red and blue, for example pure red, then reload it and assert that the channels match and alpha is 255.